The handle wrappers' reset() methods, including FacetSelectionHandle, ModelObserverHandle16, BrushTypeHandle, BrushTypeObserverHandle and SelectionElementHandle, call their reset helpers on NativeModule. The reset and free helpers for these native cells are now meant to live together on Module1, next to the routines the handles already use when they are destroyed or finalized. Resetting should go through that same module so there is one place that owns these cells, and the reset() documentation should name it correctly. The behaviour callers see from reset() should not change.

Each reset() currently calls a NativeModule static, such as ResetFacetSelectionPointer or ResetBrushTypePointer, with its pPtr and then GC.KeepAlive(this). The companion partials already call global::Module1.FreeCell or FreeObserverCell from DestroyHandle and FinalizeHandle. Module1 now has matching Reset*Pointer helpers typed on the same native records: OpaqueBlock26 and OpaqueBlock25 go to ClearCell, and NativeRecord103, NativeRecord102 and NativeRecord029 go to ResetObserverCell. Keeping reset on NativeModule would split one cell's lifetime across two modules.

I plan only to change the qualifier on each call and leave everything else alone. The argument stays pPtr, and GC.KeepAlive(this) keeps the handle from being finalized mid-call. I could add forwarding shims on NativeModule instead, but that keeps the duplication I want to remove. The FacetSelectionHandle summary names the module, so it has to say Module1 as well. Some names, like ResetModelObserverPointer, are overloaded across record types in Module1, and one overload also takes an extra pointer. Resolution should still pick the right one from pPtr's type. The remaining NativeModule call sites in other handle files need the same treatment, and any NativeModule members left unused afterwards probably need a look.

A test should reset each handle, then dispose it, and check there is no crash or double free. The clearing helpers run first and the free helpers later run on the same cell, so this order has to hold for both plain cells and observer cells.